The UFT store that handles basket and line refreshes, redrive messages and order-status notifications calls helper members under names the rest of the project does not use. It refers to the refresh target, the feature check, the sound, popup, toast and log helpers by names that do not match what the helpers and their other callers use, so the store does not line up with them. The wanted outcome is a store that builds against the shared helpers and still raises the same sounds, toasts, popups and log lines, under the same settings, as it does today.

Today the store keeps a `_whomeNeedToRefresh` field typed as `RefreshTarget`. It exposes it through `WhomeNeedToRefresh` and `SetWhomeNeedToRefresh`, and switches on it to decide whether a refresh plays a sound. The `Blu` and `CancelBlu` cases read the `BasketUpdate` notification entry, `Line` reads `LineUpdate`, and `SubLine` does nothing. Around that, the redrive, order-status and dedicated-order-status paths call `UFT_Helper.PlayMsgSound`, `UFT_Helper.Show_MultiPopUp`, `UFT_Helper.WriteLog`, and `NotifyManager.Show_Toast`, `Show_SuccessToast` and `Show_ErrorToast`. Setup gates two steps on `UFT_Helper.IsFeatureEnabled`.

The problem is naming, not logic. Other callers of the same helpers use a different vocabulary. A neighbouring file, for example, logs through `UFT_Helper.ShowLogMessage` with the same three-argument shape, and its store access goes through `NorenStores.userData`. This store has drifted from that, so it does not match the helper surface the rest of the code relies on. I want to bring the names in line without touching the decisions the code makes.

The mapping I plan is the following. The refresh target type becomes `OrderInfo`, with the cases `Blu`, `Line`, `CancelBlu` and `SubLine`. `IsFeatureEnabled` becomes `IsRoleEnabled`. `PlayMsgSound` becomes `PlaySound`. `Show_MultiPopUp` becomes `ShowMessageBox`, with the same argument order: owner or `App.MainRequestThread`, caption or `MultiPopUpCategory`, text, icon. `WriteLog` becomes `ShowLogMessage`. For toasts, the plain and success variants both go to `NotifyManager.NotifyLog`, and the error variant goes to `NotifyManager.NotifyError`. I rename call sites rather than add thin wrappers under the old names. Wrappers would keep two vocabularies alive and hide which one is current.

The one place where meaning could shift is the toast mapping. Before, a success toast and a plain toast were distinct calls. After the change they are the same `NotifyLog` call. In `Order_Status_Notification` and the dedicated-status branch, the `success` flag still picks between `NotifyLog` and `NotifyError`, so that split survives. Whether `NotifyLog` looks like the old success toast on screen still needs a look in `NotifyManager`. The `false` second argument carries over unchanged. Everything else stays the same: the null checks on the setting entry, the early `return` when an instance is null, the separate Toast, Sound and Popup flags, and the `reassignableLines.Count == 1` branch that passes a null owner while the others pass `App.MainRequestThread`.

The store is probably not the only consumer of the refresh target. Anything that calls `SetWhomeNeedToRefresh` or assigns `WhomeNeedToRefresh` has to pass `OrderInfo` values, so I need to find those callers. I also need to confirm that `OrderInfo` really has all four members the switch names. If it lacks `SubLine`, that case would fail to resolve. The string arguments to `IsRoleEnabled` stay as they are. I only check that the method takes a single string, as `IsFeatureEnabled` did.

A test should fix the behaviour this rename must not change. For each `OrderInfo` value, it should check that a sound plays only when the matching notification entry exists, is non-null and has `Sound` set, and that `SubLine` and the default case stay silent. For the redrive path, it should cover both the sub-line and order entries and check that toast, sound and popup each follow their own flag. It should also check that `ShowLogMessage` is called with the redrive text whenever no null setting entry makes the method return early, since that log call sits after both branches. For the order-status paths, it should check that `success` routes to `NotifyLog` and failure to `NotifyError`, and that each popup carries its own `MultiPopUpCategory`.